The block-creation code has two separate lookups, one for HP settings and one for level-count settings. Both pick the entry for a given level the same way: exact match, else the highest level below it, else the first entry. The loop is copied in both. Make them share one implementation so the fallback rule cannot drift between the two, with no change in behaviour.

GetHPSetting and GetLevelCountSetting each walk their list from m_BlockCreateSettings. They return an entry whose Level equals the requested level right away. Otherwise they track the entry with the largest Level still under the target. If nothing qualifies, they fall back to settings[0], or null when the list is empty. The only differences are the element type and the list field, so the duplication is pure copy-paste. A fix to one, say to the tie or fallback rules, could easily miss the other.

I'll pull the loop into a private static generic helper over List<T>. It takes a Func<T, int> selector for the level and is constrained to class, so null still works as the "not found yet" marker. The two existing methods become one-line calls passing setting => setting.Level. I'm choosing a selector over a shared interface or base class because BlockHPSetting and BlockLevelCountSetting are probably serialized settings types, and adding an interface would mean touching their definitions for no real gain. Behaviour has to stay identical. An exact match still returns the first such entry in list order. Duplicate levels below the target keep the earliest one because the comparison is strict. A target below every entry still yields the first element, not the lowest one. Tests should pin these cases down for both setting types, plus the empty-list null result.